In BallController, the field that holds the drag-derived throw power is named z_pow_2. The name says nothing about its purpose, and it sits right next to z_pow, so the two are easy to mix up. It should be renamed so its role in throwing is clear, with no change in behaviour.

BallController keeps two floats. z_pow changes while the drag is held. z_pow_2 is set from z_pow in the same block, so it keeps the last held value after the button is released. ThrowBall then reads it on non-mobile platforms and overwrites force.z with it before AddForce. The "_2" suffix hides this. A reader could take it for a second axis or a duplicate and "simplify" it away, even though the existing comment explains why it has to stay separate from z_pow.

I'll rename it to throw_z_pow and update all three places: the declaration, the assignment, and the desktop branch in ThrowBall. I'm keeping it a private field and not folding it into z_pow, because the separation is what makes the released value survive. Since it is private, nothing outside this class should reference it, so a compile is enough to confirm nothing else breaks. This is a pure rename. A test would only need to check that on desktop the thrown force's z still equals the last drag power held before release.